The activity operation kinds recorded by pipe handlers are too fine-grained and inconsistently named. One example: Remote Portal work gets logged as "UpdateServerSetting". Each activity row should carry a coarser operation category that matches the area of the product it belongs to, so the activity history groups and reads coherently.

In this file, the game package preparation change is tagged PeldedexActivityOperation.PrepareGamePackage, and the Peldedex self-update records OpenPeldedexUpdate. Names like these describe a single action rather than an area. The enum is being consolidated into category-style members across the handlers: firewall, notifications, server settings and order, Remote Portal, and server start. So this file has to move to the new names. Package preparation becomes PackageInstall and the application update becomes PeldedexUpdate. Once the old members are gone, keeping them here would stop the build. I am not adding new per-action members. The category is enough because the title and description strings passed alongside the kind ("Getting game package", "Peldedex application update") still carry the specific wording.

Other code that switches on operation kinds needs the same treatment. Examples are display mapping, filters, and the linkSteps check in PipeHandlerContext, which now keys on ServerStart. Anything persisted under the old names probably needs a look too. A test should confirm that PrepareGamePackageChange reports PackageInstall. It should also confirm that the update activity is recorded as PeldedexUpdate with the same title and summary as before.